Network callbacks for a hub connection arrive on thread-pool threads, but their handlers change the hub window directly. Only private messages are moved to the window's thread, so the connect and receive handlers touch window controls from the wrong thread, which can throw or corrupt the window. Also, when a hub first receives data and becomes a normal hub, the hub counts elsewhere, such as the main window's status bar, are not refreshed and stay stale. Both should behave correctly.

Today `OnConnect` and `OnRecievedData` run wherever the socket completes them, which is a pool thread. They parse messages, change the reg mode and update `hubgui`. Only `AddPM` checks `hubgui.InvokeRequired` and calls `Invoke`; every other raise helper runs its handler on the current thread. Separately, every successful read calls `ChangeRegMode(0,false)` whenever `hub_regmode < 1`. According to the comment there, that moves -1 to 0 without a GUI refresh, so the first transition never updates the hub counts.

I don't want to wrap each GUI touch the way `AddPM` does, because there are too many paths through `Parse`. Instead, each callback checks on entry whether it is off the window thread. If it is, it re-posts itself with the same `IAsyncResult` through `hubgui.BeginInvoke` and returns, and the whole handler then runs on the window thread. A small helper that returns false when it handed the call on keeps this to two lines per callback. I'm choosing `BeginInvoke` over `Invoke` so the pool thread never blocks waiting on the UI, which could stall if the window is busy. If the window has already been disposed, `BeginInvoke` throws, and the helper swallows that, since there is nothing left to update. `EndConnect` and `EndReceive` then run on the window thread, which should be fine for those calls. The `AddPM` branch stays for callers on other threads, but its comment needs rewording because receive callbacks no longer reach it from the pool.

For the counts, I pass `hub_regmode == -1` as the refresh flag. The first move from -1 to 0 refreshes everywhere, while later reads, where the mode is already 0 and the change nets out, do not refresh on every packet. Modes 1 and 2 are still left alone. A test should check four things: a callback raised on a pool thread runs its handler on the window thread; a disposed window doesn't throw; the first data refreshes the counts once; and later reads don't refresh them again.